Entering invalid numbers for a new lottery round, for example an end number lower than the start, brings up the error prompt, but it also changes the round already in progress. Numbers drawn after that no longer come from the range the round was started with, and the saved settings can pick up the rejected values too. A rejected or partly unreadable form should leave the running round and its stored settings exactly as they were. Only a new round that passes every check should replace them.

In btnStart_Click each text box is parsed in its own try/catch and written straight into the NumberStart, NumberEnd and NumberSumLucky properties. Only after that do the checks run: the start must be lower than the end, the count must be above zero, and the count must be less than end minus start. So a failed check still leaves the properties overwritten. If one field fails to parse, the fields that did parse have already been written as well. Those properties are probably what the rolling draw reads, which is how a rejected form reaches into the round in progress.

I plan to parse into local variables, numberStart, numberEnd and numberSumLucky, and run every check against those. Only the final accepting branch copies them into the properties, just before the AppSettingHelper calls that already save them. I'm keeping the per-field try/catch layout so that one bad field still marks the form invalid without skipping the others. Checking parsed values before committing them is simpler than saving the old values and restoring them on each failure path, and it also covers the partial-parse case without extra code. Nothing changes about what a valid round does.

The test should start a round from 1 to 10 with a count of 3 and stop it once. It should then submit 10 to 5 with a count of 3 and let the timer run before tapping OK again. The winner has to land in the original range, and after navigating back to the main page the stored NumberEnd must still be 10. A mixed case, where one field is unparseable and the others parse, is worth a look as well.